Several query methods in this indicator-setting business logic class end the same way. They store the result of the DBAccess select call in a temporary `mess` variable and then return it on the next line. Neither the name nor the extra line adds anything, and the repetition makes the methods noisier to read and review. I want these methods to return the select result directly. Behaviour must not change: the same message string comes back, and the DataTable passed by reference is still filled.

At the end of each of these methods, a `DBAccess` is constructed and `SelectParam(sqlcommand, ref dtTBa)` is called. Its string result goes into a local `mess`, which is returned right away. Nothing else reads `mess` in between, so the local is pure ceremony. The same two-line pattern repeats in five places. Some of these methods wrap their body in a try/finally, and others, such as the ones taking `strYear` and `xzqdm`, have no finally. Collapsing the pair into a single return of the call is the smallest cleanup that keeps the semantics.

I considered going further, for example pulling the `new DBAccess()` plus select into a shared helper, or reusing one `DBAccess` field. That would change object lifetimes and touch more than a readability cleanup should. Inlining keeps each method self-contained. Inside the try blocks, returning the call expression still evaluates it before the finally runs, exactly as before. Whatever the finally does, such as disposing or resetting the command, still happens after the select and before control leaves, so ordering is preserved. The `ref dtTBa` argument is untouched, so callers still get the filled table.

Some of the try-block returns have odd indentation relative to their braces. I leave that alone to keep the change focused. Related files apparently get the same treatment separately. No functional test should need to change. Existing tests, or a quick check, should confirm that each method still returns the same message from `SelectParam` and that `dtTBa` holds the same rows as before.